The player grid crashes in two cases. One is when a filter matches more players than there are rows to show. The other is when a player whose row is still on screen has been dropped by a reload, and that row is clicked to open the info screen. Both should fail quietly. The grid should fill the rows it has, and the click should open nothing.

In the click handler, `_players.FindIndex` matches on `UserPlayerId`. If the selected player is no longer in the list, for example after `ReloadPlayers` drops it, the index is -1. The loop then starts at -1 and reads `_players[-1]`, which is out of range. In `Filter`, the loop that pushes data into rows runs over `_filteredList.Count` and indexes `UIList[i]`, which assumes the pool is at least that large. I'll add a bound to each loop instead of reshaping the code. With `i >= 0` the first loop never runs for a missing player, so `newList` stays empty and no info screen opens. With `i < UIList.Count` the filter fills the pool and quietly skips players past the last row. Probably that is fine for now, though those players become unreachable. I'll update both comments to describe the new behaviour.

A test should build a roster larger than the pool, filter with null, and check that the row count equals the pool size. It should then reload without the first player and click that stale row's skills button. The only state change recorded should be the skills substate.